The TEDS editor can't yet be trusted with the standard template that follows the basic TEDS. For a template 30 sensor (high level voltage output), the parser decodes only the first 64 bits, so an edited field such as the calibration initials can't be read back, and nothing confirms that the edit lands in the right bits or leaves the other fields alone. An edited value should be stored in its field and read back correctly, while range, unit, calibration date and template id stay as they were. Initials too long for their field should be refused with the data left unchanged.

Today the parser decodes only the basic TEDS: manufacturer, model, version letter, version number and serial number in the first 64 bits, least significant bit first. It knows nothing of the template fields after that. The editor's grid has a calibration-initials row, but there is no way to check that an edit there reaches the bytes. Other work teaches the parser the fields of templates 30 and 36 and gives each editable property a width and an encoding. I want tests that pin the round trip from the grid down to the bits and back.

I build a template 30 image by hand so the tests depend on no sensor file. A small local helper sets bits least significant bit first, the same order the parser reads. Into it go the basic TEDS, the template id 30 shifted past the two selector bits, unit code 3 (N by the parser's measurand table), a 0 to 100 range as floats, the output and supply codes, calibration day 9000, the initials A, B, C as three 5-bit Chr5 codes, and a 365-day period. Writing raw bits means a wrong offset in the template layout shows up as a wrong value when the data is read back.

The edit itself goes through the real grid. I open the editor in a form with everything editable and find the VGridControl named "ipevGridSensorProperties". I focus the "CalibrationInitials" row and set the cell value. Setting the value this way should run the same validation a user's typing does, probably, and that is what I want covered. I subscribe to InvalidValueException to record whether the grid refused the value. UnitConverter is initialised with a units file that does not exist, so the test does not rely on whatever units file a machine has.

The first test has two edge cases in its expected value. Chr5 holds only capitals, so lowercase "xy" should be stored as capitals. Three characters take 15 bits, so the two typed letters come back padded with a space as "XY ". After I parse the edited bytes again, I also assert that template id 30, the calibration date, the maximum of 100 and the unit "N" are unchanged. That catches a write that spills into a neighbouring field.

The second test enters "ABCD". That is four characters where only three fit, so the grid must raise its invalid-value event. The data that GetModifiedTedsData returns must be byte for byte equal to a freshly built template, which means no partial write. Template 36, the thermocouple template, is decoded too, but I cover it later; template 30 tests the bit layout well enough to start.